When splitting a backup file fails, the chunk-cleanup handler writes the exception message to the Windows event log and then rethrows. The handler should just clean up the partial chunks and rethrow, leaving logging to the caller. Today the same failure gets reported twice, and writing to the event log can itself fail.

In mSplitFile's catch block, the code closes destFileWriter if it is open and deletes every chunk already listed in fileList. It then replaces fileList with a new empty list, writes ex.Message to the event log under a hard-coded source string, and rethrows. The rethrow already passes the original exception up with its stack trace intact, so the event-log entry only repeats what the caller gets. Worse, if EventLog.WriteEntry throws, for example because the source is not registered or permissions are missing, that new exception replaces the real one. Resetting fileList just before the throw probably has no effect, since the exception leaves this scope anyway.

I'll change the handler to a bare catch with no variable, keep the close and delete steps, drop the event-log call and the list reset, and keep the throw. The same handler in the ObbeZa.Class split routine gets the identical edit. A test should force a failure partway through a split and check two things: the chunks already written are deleted, and the original exception type reaches the caller.